Several use-case service interfaces have implementations in Infrastructure that nothing registers in the DI container. These are domain event popping and dispatching, audit of canceled receipt positions, refresh token cleanup, and the instance id. Anything that resolves them fails at runtime. Each should be resolvable per scope.

The infrastructure extension method in InfrastructureExtensions currently wires the remote service, offline support, downloaders, devices and customer displays. It does not wire IDomainEventsProvider, IDomainEventsDispatcher, IAuditService, IRefreshTokensCleanupService or IInstanceIdGenerator, so any consumer of those interfaces fails to resolve. The implementations sit in Raltefen.Connector.Infrastructure.Services, which this file doesn't import yet. The provider and the instance id generator take ConnectorDbContext, and the cleanup service takes ISession. Both are probably scoped, so scoped lifetime is the natural fit; a singleton would capture a scoped dependency. The provider also has to see the same context instance that tracked the entities in the current scope.

I'm registering them inline next to AddDownloaders rather than creating another Add* helper. It's five lines and there's no grouping that would justify one yet. InstanceIdGenerator persists its value through the context, so every scope returns the same id. A test should build the provider and resolve each interface inside a scope. It should check that the provider and the dispatcher resolve and that the instance id stays stable across two scopes.